The slow-event threshold for extended events cannot be configured. Whatever is in the app config, DefaultExEventSlowThresholdMs always comes out as 0 instead of the intended 1000 ms default. Operators need to set this threshold from the config file, with a sensible default when the setting is absent or invalid.

Right now the config loader sets a local to 1000 and then calls Int32.TryParse(null, out y). Parsing null fails, and a failed TryParse writes 0 to the out parameter, so the 1000 is overwritten. DefaultExEventSlowThresholdMs is therefore always 0. It also never reads any app setting, so the value cannot be changed from config the way JiraAutoComplete or RequireExplicitGroupMembership can.

I'll read the "DefaultExEventSlowThresholdMs" app setting with a null-conditional, because the key may be missing from existing config files. Some neighbouring settings use bool.Parse on .Value, which throws if the key is absent or bad, and I don't want that here. Using the TryParse result in a conditional falls back to 1000 on a missing key, an empty value or junk. A negative number would still parse, and I'm leaving that as is. Other config files probably need the new key added, and another loader may have the same null-parse pattern, which I still need to check. A test should cover three cases: a missing key gives 1000, a valid number is used as is, and a non-numeric value gives 1000.